The project currently fails to build, and this view's code-behind is one of the places that breaks it. It imports a namespace, belnetor.Mde.Next.Extensions, that does not resolve. It also contains three ItemTapped handlers for the stock, pallet-stock and parent-pallet-stock lists. These handlers use submit bars and view-model fields that are declared nowhere. The goal is for the file to compile without changing how the page works today, while keeping the handler logic so it can be brought back once the missing members exist.

The view has three handlers: ListLagerbestand_ItemTapped, ListPalettenLagerbestand_ItemTapped and ListPalettenLagerbestandVater_ItemTapped. Each casts e.Item to a PositionInfo…ItemViewModel and then toggles a submit bar. They touch SubmitLagerplatzBar, SubmitPalettenBestandBar and SubmitPalettenBestandVaterBar. The two pallet handlers set the bar's visibility from whether any entry in _palettenbestandViewModel or _palettenbestandVaterViewModel's PosInfoPalettenbestandList is Selected. None of those bars or fields is declared anywhere, so the compiler rejects the whole file. The using for belnetor.Mde.Next.Extensions also fails to resolve and has to go.

Nothing in the C# calls these handlers. I still need to check the page's XAML for ItemTapped attributes that name them. If the markup wires them up, the XAML compiler would then complain about a missing method instead. I also won't inject fake bars or fields to satisfy the references, because that would make up UI that has no layout behind it. Deleting the handlers would throw away logic someone probably wants later. So I fence each handler behind a conditional compilation symbol that is never defined, with a short note saying what is missing and that nothing calls it. The code stays readable, and it is easy to find and re-enable. The earlier methods, including the one ending in the empty finally, stay as they are.

The same cleanup is probably needed in neighbouring view models and pages: unresolved usings and uncalled methods that depend on missing members. The check is simply that the project compiles and that this page still opens and shows its lists. Tapping a row should just do nothing extra, with no crash.